The business data helper class has accumulated a large set of private row predicates, key selectors and join projections for categorising rows and matching bills, reports and periods. Several of them look like near-duplicates (two identical code-key builders, three identical join projections, two identical period filters). They appear to have no remaining callers, but they still have to be read and kept consistent with each other. I want these unused helpers gone from the class, with the helpers that are still used left exactly as they are, so the class only holds logic that actually runs and builds cleanly.

Right now this part of BusinessDataBiz holds two kinds of private static helpers. The first kind are predicates such as IsBaseCategory, IsFirstCategory through IsFourthCategory, IsSamePeriodInfo, IsTypeMatchInfo and IsSamePeriodReportInfo. The second kind are key and projection functions such as GetCodeKey, GetCodeKeyAlt, GetGroupKey, GetTypeKey, GetBillKey, GetPeriod, GetPeriodField, GetDeptKey, GetReportKey, JoinRowInfo, JoinRowInfoByType, JoinRowReportInfo, ToBillId, ToTypeBillId and ToReportId. Next to them sit the result builders (ToPendingResult, ToFirstCategoryResult and so on), SelectRow, GetBillId, GetTypeBillId, GetReportId and the two missing-bill message builders. Several of the doc comments are only warnings about keeping pairs in step. GetCodeKeyAlt must match GetCodeKey. GetPeriod must cut the date the same way as the join filters. IsSamePeriodReportInfo copies IsSamePeriodInfo. That is maintenance cost for code that, as far as I can tell, nothing calls any more.

The work is to remove the helpers that have no callers and keep the ones that do. All of these are private, so any caller has to be inside BusinessDataBiz itself, which is partial. Before I delete anything I still need to search the other partial files for each name, including lambda and method-group uses. Other parts of the class are being pruned in the same effort. WhetherSilentBackUp, HasAutoBackUp, SilentBackUp, AutoUpLoadData, CheckLetterOrDigit, setBgdFlag, UnSysZip, Prt_BGD and GH_SetVersion are going away, and so are the Aliyun.OSS usings. So a helper that was only reached from one of those methods probably becomes dead at the same moment, and I should remove it with them rather than leave it for a later pass.

I am deleting rather than folding duplicates into one shared helper. The code suggests consolidation, for example one code-key function or one join projection taking DataRow and t_hlcode_infoRow. That would only make sense if something still needs them, and merging unused code keeps the reader's burden in place. The helpers I keep are ToPendingResult, the four category result builders, SelectRow, GetBillId, GetTypeBillId, GetReportId, ToMissingBillMessage and ToMissingTypeBillMessage. I leave their bodies untouched, including the odd-looking calls whose purpose is unclear, because this is a removal and not a rewrite. The same goes for the shared string-lookup calls that the removed predicates used. Whether those become unused is something to check separately, not something to assume.

There is one edge to watch. Some removed helpers are paired with kept ones. ToBillId and GetBillKey fed group joins whose results GetBillId and ToMissingBillMessage read. ToReportId and GetReportKey paired with GetReportId. If any query still uses the kept half, it probably also uses the removed half, and removing it would break the build. So I remove a pair only when neither half has a live reference, or when the whole query that used them is going. The kept ToMissingBillMessage still cuts the formatted date with Substring(0, 6), just as the removed period helpers did. Nothing about that changes.

Because every removed member is private, I do not expect effects outside the class, apart from reflection-based lookups. I should grep for the method names as strings to be sure nothing finds them dynamically. The blank lines left between members are cosmetic and can be tidied later.

For verification, the key check is that the project compiles with no missing-member errors. That confirms no remaining code in the partial class referenced what I removed. Beyond that, any existing tests around the missing-bill and missing-type-bill messages and the category result builders should still pass unchanged. They exercise the kept helpers, and that shows their behaviour is the same after the removal.